Archive extraction in generic module updates breaks in several common setups. An ExtractArchive stage, or a CopyFilePath stage with unzip enabled, that points at an archive in another directory fails, because only the file name is used and the directory part is lost. Extracting into a target directory that does not exist yet fails. Plain .tar archives get the wrong tar flags. Update configs need to work with archives at any path, with fresh targets and with uncompressed tarballs.

At present the CopyFilePath stage (when UnzipUpdateSource is set) and the ExtractArchive stage both call ExtractArchive with Path.GetFileName(Source.UpdateSourceData). ExtractArchive then runs Path.GetFullPath on that name, so the archive is looked up in the current directory whatever directory the config gave. A stage whose Data is an absolute path elsewhere, like a tarball in a temp folder, cannot work. I will pass UpdateSourceData unchanged. It then goes through the same GetFullPath call, so an absolute path is kept and a relative one resolves against the current directory, the same as the stages' other paths. I need to update the comment there, because it still says only a file name is passed.

The destination is either BaseDirectory or RootDir combined with UpdateSourceTarget. tar and 7z run with that directory as their working directory, so if it does not exist the process cannot start in it. A target such as "plain" on a fresh install has never been created. Calling Directory.CreateDirectory on the destination before extracting fixes this, and it does nothing if the directory already exists.

The tar branch uses "zxf" for everything except .bz2. A plain .tar is not gzipped, so z is wrong. I will send .tar to "xvf" along with .bz2. A modern tar probably detects bzip2 by itself in that case.

A test should extract a plain .tar from an absolute path outside the instance into a target that does not exist yet, and check the files land there. It should also download a .tar.gz with UnzipUpdateSource set so the CopyFilePath path is covered.